The constraint policy has several overlapping, loosely named checks (Satisfies, IsAdmissible and others), so different pipelines may judge the same priority-grouping rule differently. The rolling batch runner's final validation should apply exactly the same priority-group completeness rule as the main engine's final check.

Right now the rolling batch runner ends with a series of guards. It runs FinalLayoutSafety.Validate, then CoreNestingV2ConstraintPolicy.Satisfies(result), then compares the used sheet count. Each failed guard throws InvalidOperationException. The engine's own final check calls IsAdmissible instead. Both probably express the same rule: every priority group must be placed completely or not at all. They are still separate entry points, though, and nothing keeps them in agreement. The policy is being reduced to one named predicate per concept: HasEveryCompletePriorityGroup, IsStrictlyBetter, CanApplyBalancing and WithAccumulatedGroupingBudget. Every caller has to move over, or the old names will no longer compile.

I will not keep Satisfies as a thin wrapper. That would leave two names for one rule, which is the ambiguity this work removes. Here the change is only the predicate call. The error message and the order of the other guards stay as they are. Tests should pin down that a result with a partly placed priority group fails in both the engine and the rolling runner. A complete result must pass both. In the engine, comparison ties must still keep the rescued result and the base variant.